Creating an alliance and opening the bottom menu are the usual first steps in our UI tests, but today each test class brings its own copy. The social tests keep a private helper that ensures an alliance and another that returns the bottom menu. The alliance-city test repeats the whole embassy create-alliance flow inline and has its own bottom-menu accessor. These copies are drifting apart. I want both actions available from the shared test start fixture, so any test class can use them the same way. Future tests should not have to copy the flow again.

The shared test fixture already holds the common steps, such as JoinOpenAlliance, OnMainThread, WaitFor, ReadUser, User and CloseAll. JoinOpenAlliance opens the embassy with Opened<BottomMenuView>().Context.OnShowAllianceClick() spelled out in full. The social test class keeps a private EnsureAlliance and a private static Menu(). Its EnsureAlliance creates an alliance through the embassy's CreateAlliance tab only when ReadUser says the user is in none. It then waits until the user has an alliance with a positive id, closes everything and returns the id. The alliance-city test does much the same inline: it creates "City Builders", waits for the id, then calls CloseAll. It also carries its own Menu().

I'll move EnsureAlliance onto the fixture as a public method, keeping its body: the name parameter with its "Social Test" default, and the abbreviation "ST". Menu() becomes a public static on the fixture, so the tests' existing calls can probably still reach it through their static import of StartFixture. That needs checking in each file. JoinOpenAlliance can then call Menu() too, which means the fixture needs the Assets.ViewModel.Controls.MainScene using for BottomMenuContext. I prefer this to making the test classes share a base class, because the fixture is already the shared surface every test reaches through _start.

Edge cases come from the alliance-city test. It runs inside AsNewUser, so the user is in no alliance and the creation branch runs. Its name is passed in, but the abbreviation changes from "CB" to "ST", which that test probably doesn't assert. EnsureAlliance already ends with CloseAll, so the test's own CloseAll before reopening the embassy can go. If the user already has an alliance, the method skips the embassy and still waits for the alliance data before returning its id. The existing social and alliance-city tests, rerun against the moved helpers, should pin this down. They must still receive a positive alliance id and find the embassy closed afterwards.